There is no test for the stage list's first tap. The list opens centred on the part's stage, and a player who waits for it to settle and then taps that stage once, with no swipe first, should reach the quest entry. That path needs a regression check.

The fixture already reaches HomeQuestSelect and can tap a part in UIScenarioPartSelect/Grid/0 until the stage item UIQuestStageItem/Back appears. An existing test drives that flow with TapUntil, which retries the tap until the condition holds. Retrying can hide a first tap that is swallowed, for example one taken as the end of a drag or ignored while the list is still settling on its centred stage. To pin down the one-tap behaviour, I'll tap the part with TapUntil, let the list settle by running GameFixture.RunUntil(() => false, 3) the way a player waits, then call GameFixture.Tap exactly once on the stage.

The assertion is that UIQuestEntry/Entry shows up within the RunUntil limit of 10. The failure message includes GameFixture.Scene so a miss reports where the game ended up. The test finishes with GameFixture.Home() so the tests after it start from a known place. No game code changes, and no swipe happens before the tap.